The game-job test flakes because it waits a fixed one second after the turn-card draw and then expects the default card selection to succeed, which fails whenever the cards are not yet laid out. Separately, a second bot cannot join the same table because every bot signs in with the same guest identity. Both are needed to test three-player Tienlen tables reliably.

Right now the game-job test calls Player.Wait(1) after the bot receives SelectTurnCardToC, then asserts that "call TienlenBossDecideManager.DefaultSelectCard" returns an empty string. That is timing-dependent: if the ten draw cards have not finished laying out, the call returns an error and the assertion fails. I would rather poll the call with Until until it returns empty, which matches how the rest of the test waits. The edge to watch is whether retrying DefaultSelectCard has any effect after one attempt goes through; since Until stops at the first empty result, it should only succeed once. I also need to check that a failed call leaves no partial state behind.

The Bot constructor always calls server.Users.Guest("bot"), so two bots in one test probably end up as the same user. I'll add an optional device parameter that defaults to "bot" and pass it to Guest, so existing callers keep their current behaviour while a three-seat test can create a second bot with a different device name. The Authenticate frame still sends "bot" as its second argument, which probably doesn't matter.